Choosing "Make visible" or "Make invisible" for an entity currently generates the same script as "Add to scene" or "Remove from scene". It toggles both rendering and activity. Hiding an entity should only stop it from rendering and leave it active, so scripts can hide something without taking it out of the scene's logic.

In the selection-property handling, the code groups "Add to scene" with "Make visible" and emits both SetEntityRender( x, 1 ) and SetEntityActive( x, 1 ). The else branch likewise groups "Remove from scene" with "Make invisible" and emits render 0 plus active 0. The comment even says visibility and scene presence produce the same commands. That is the bug: the visibility options wrongly touch the active flag, so an invisible entity also stops being active.

I'll keep the shared branches, since both pairs still need the render command. Inside each branch I'll guard the SetEntityActive line with a check for the exact scene name, "Add to scene" or "Remove from scene". I prefer this to splitting into four branches because it avoids duplicating the render line, and it leaves any other selection names untouched. The comment has to change to say that visibility sets only render. A test should generate script for each of the four options. The scene options should still produce both lines in render-then-active order, and the visibility options should produce only the render line with the matching 1 or 0.